The navmesh range check for activating a stealth kill gives wrong answers. Path length is summed as squared segment lengths, which undercounts multi-corner paths, and a failed path calculation is ignored. The check should use the true walking distance and fail when no path exists.

Right now the method builds a NavMeshPath and calls NavMesh.CalculatePath without checking its result. It then walks the path corners and adds (prev_pos - pos).sqrMagnitude for each segment before comparing the total against CCharacterManager.GetActivateStKillSqrDist(). Summing squares is not the square of the sum. A path with several short segments comes out much shorter than it really is, so kills can trigger across long detours. When CalculatePath fails, the corner list is probably empty, the sum stays at 0, and the check passes even though the target is unreachable.

I'll return false when CalculatePath fails. I'll sum the plain segment magnitudes and square the total only once, so it still compares against the existing squared threshold and the manager's API stays the same. The loop still skips the segment leaving any corner sitting exactly at Vector3.zero, which is an existing quirk I'm not touching. Tests should cover an unreachable target being rejected, and a multi-corner path whose true length exceeds the threshold being rejected.